The CSV exporters use the misleading method names WriterCsvData and WriterCsvHeader. These read like nouns, not actions, and they sit beside a local variable called "write" that holds a writer. The naming should describe what each thing does, so the export code reads clearly for anyone extending it.

The abstract CSV export base declares two hooks, WriterCsvData (returns the number of rows written for one StoreItemData) and WriterCsvHeader. BeginExport calls the header hook, and the per-item export path calls the data hook. Each concrete exporter overrides both. This file's exporter writes a single "Keyword" header column and 0 or 1 data rows, depending on a filter. The "Writer" prefix is simply a misnaming of the verb "Write". OpenWriter has the inverse slip: a variable named "write" holds the StreamWriter.

I rename both abstract members to WriteCsvData and WriteCsvHeader, and update every override and call site at the same time. The names are bound by override, so a partial rename would not compile. Comments and XML summaries that mention the old names need the same edit, so they stay accurate. I also rename the local in OpenWriter to "writer". Behaviour stays the same: header text, field order and row counts are unchanged. The build succeeding is the main check. An existing export test comparing output for each exporter should still pass unchanged. Any other subclasses elsewhere in the project still need a look.